Remote objects added from a BACnet/IP device discovery carry network values of type Read or Write, which are not treated as reading or writing the remote object's property. They should behave exactly like the remote-property read and write kinds, and saved configurations must keep loading unchanged.

Right now Read, Write and ChangeOfValue simply follow MonitorProperty in the enum, so Read and Write get their own numbers. Any code that switches on ReadRemoteProperty or WriteRemoteProperty therefore never matches a value typed Read or Write. Discovered remote objects probably end up with those names, so their values don't read or write the remote property. I could add Read and Write to every check that looks for the remote kinds. Making them aliases is simpler and can't miss a call site: Read = ReadRemoteProperty and Write = WriteRemoteProperty. I'll add a comment on what they mean.

Once Read and Write stop taking two slots of their own, ChangeOfValue and everything after it would renumber. So I'm pinning ChangeOfValue to 17, which should keep the later members at their stored numbers. I still need to confirm 17 is its current value. Two more things need a look: serialization or Description lookups that map a number back to a name, and any Select Case that lists both the alias and its target, since that now hits the same value twice.

For the discovered objects to find their device, BacnetObjects also has to own its items (SetOwner). A test against the emulator should discover the neighbouring Default device at 127.0.0.1:47808 and read its analog value "Supply Temperature". It should then check that NearestOwner returns that same device and that no dialogs appear.